The test that opens the "where to find wolf shards" view checks right away that locations are listed. If the view fills its list only after the shipment stores are fetched, that check fails or flakes. The test should wait for the locations to show up.

At present the test clicks through CollectionView to the wolf card, presses the shard button on CardDetailsView, and then asserts at once that the InventoryItemFindView's contentParent has ItemLocationOrg children. That assumes the list is built in the same frame the view opens. When the shipment stores have to be fetched before locations can be listed, the list stays empty at that instant. The test breaks even though the view behaves correctly a moment later.

Rather than forcing a synchronous fetch or pre-loading the stores in setup, I mean to poll with game.RunUntil. It lets the game run until at least one ItemLocationOrg appears. This probably covers both cases: stores already cached, where it passes at once, and stores fetched first. I am assuming RunUntil returns false on timeout, so I wrap it in Assert.True with a "no location listed" message. That keeps a failure readable. The emptiness check becomes .Any(), which probably needs System.Linq in this file. I still need to check that import.